On a mask object, a forced parallel task does not behave as it does on a sprite object. The new task should start first, and then every parallel task already running on the mask should stop, so that only the new one goes on. Scripts expect this to be the same on every object kind.

On GX4_AdvObjectMask, parallel tasks are kept in ParallelTasks, keyed by a hash from BitUtility.MakeHash32, and each key is removed once its coroutine ends. The sprite object's DoParallelTaskForce is described as starting the new task and then stopping all earlier ones. The mask does not override DoParallelTaskForce, so it probably uses whatever the base class does. I will override it the same way on the mask and on the group. The new coroutine starts before the loop that stops the others, so the loop cannot stop it. The new task goes into the dictionary only after the loop, then it is awaited, then it is removed.

There is an edge case. The earlier tasks are stopped, but their entries stay in the dictionary, because their own removal never runs. I still need to check whether that matters. A test should start two parallel tasks on a mask, force a third, and confirm that only the third goes on running.